In BaseHintManager, some local variable names are confusing or break the usual C# style. A `Player` local is called `player2` even though no other `player` is in scope there. A string array of localization keys is called `Ids`, with a capital letter like a type or property. Rename these so they are clear and consistent with the rest of the code. Behaviour must not change.

In the loop that looks for the next invention hint, I fetch `Game.GetComponent<Player>()` into `player2` on each pass. I then check `unlockedRecipes` against `hint.recipe.id` before moving `_currentHintIndex` on. The "2" suffix suggests a clash with a second player, but there is no `player` in that block, so the name misleads. In the not-enough-gems branch, the localization key array handed to `NotificationScene.LocalizeThenCreateAndShow` is named `Ids` in PascalCase. Locals elsewhere are camelCase. I'm doing the same cleanup in BaseScene, where names like `skeletonDataToUnload` and `locStrCheck` get renamed too.

I'm renaming to `player` and `ids` rather than restructuring, for example hoisting the player lookup out of the loop. That would be a behaviour-adjacent change, and I want this pass to be pure renames. I still need to check that `player` doesn't shadow anything in the enclosing scope of the loop; the compiler will flag it if it does. No tests are needed beyond confirming it still builds and hints and gem notifications behave the same.